Two T776 calculation scripts write their results to the wrong place. The partnership-percent result and the street-number value for the rental property address are assigned to unrelated forms and fields ("P" and "TPF_1_Y"/"TPF_1_Y_11"), so the T776 form never receives them. Both values should land on the E2_T776_1 form, in the fields their scripts compute.

The partnership-percent script reads T776_1_NORRANIAPercent from T776_1. It keeps the value only when it is below 1, using a boolean multiplier, and then assigns the result to form "P", field E2_T776TPPartnershipPercent. The street-number script builds StNotPFunc_q0_11, which is StNotPStreet when StNotPPrint776 is greater than 0 and an empty string otherwise. It then writes that into TPF_1_Y_11 on TPF_1_Y. The neighbouring script is named E2_T776_1_E2QCT776_StName_Script, so these scripts probably belong to the E2_T776_1 form. The targets look like copy-paste leftovers: the street number overwrites a field on another form, and E2QCT776_StNo stays empty.

I only change the form and field arguments of the two Context.Assign calls. I keep Context.CurrentMultiple() so each multiple of the T776 still gets its own value, and the computation logic stays as it is. I still need to check that "P" and TPF_1_Y_11 had no other intended writer that depended on these assignments. Tests should show that E2_T776_1.E2_T776TPPartnershipPercent holds the source percent when it is below 1 and 0 when it is 1 or more. They should also show that E2QCT776_StNo holds the street number only when StNotPPrint776 is positive, separately for each multiple.